The attribute parsers call the value-reading helpers by inconsistent, outdated names, such as TryReadSingleNumber, TryReadNamedValue and CreateAttributeMapFromPairs. The ZeroLength attribute should move to the unified length-reading helper so that it builds against the renamed base API and parses its values as the other attributes do.

ZeroLength.Parse accepts inherit first and then a single plain number. If neither matches, it hands the value to n2F0C with the line info and returns. The helpers used across the attribute classes are being renamed as a group: number reading becomes TryReadLength, keyword lookup becomes TryReadKeyword, and map building becomes CreateAttributeMap. TryReadSingleNumber is going away, so this call has to follow or the file will not compile. I am keeping the order, inherit before length, and the n2F0C fallback exactly as they are. The only change to Parse is which reader handles the numeric branch. I also bring n1CE3Attribute into scope as an alias for Dalronia.Xml.IAttributeValue, matching the sibling files.

I should check whether TryReadLength accepts anything beyond what TryReadSingleNumber accepted, for example values with units. If it does, ZeroLength will now accept more input, and the comment above the check, which promises one plain number, would need updating. A test should cover "inherit", a bare number, and an invalid token. The invalid token should reach n2F0C and return early.